Two world-event tests each build a livestock zone the same way: a 3 x 3 patch of floor blocks six blocks east of the first player unit, added as the design menu adds it. The copied code means any fix to zone setup has to be made twice, and the two copies can drift apart. The ballista tests also keep their own copy of the "place and finish a structure" helper, which duplicates the one in the crafting tests. The wanted outcome is one shared way to do each job, with the tests behaving exactly as before.

Today the herder test in WorldEventTests builds its zone inline. It instantiates dm.livestockDesignation and loops dx and dz from 0 to 2. For each cell it takes Settlement.Floor(c.x + 6 + dx, c.z + dz) and passes its chunk and block to LivestockDesignation.AddBlock, and after the loop it calls dm.AddDesignation with eDesignType.LIVESTOCK. WorldEventTests2 repeats the same block word for word. Settlement already holds shared world-building helpers such as Floor and Hall, so that is where this belongs. I'll add a static LivestockZone(Vector3i c) there that does those exact steps and returns the zone Transform.

I'm keeping the offset of six blocks east and the 3 x 3 size inside the helper rather than making them parameters. Both callers use the same values, and the sheep in WorldEventTests2 is placed at c.x + 7, c.z + 1, which counts on that layout. Returning the Transform lets WorldEventTests keep its zone variable, while WorldEventTests2 can ignore the return value. Once its inline copy is gone, WorldEventTests2 no longer needs its local dm. WorldEventTests still uses dm for Assert.Single(dm.livestockZones), so it keeps it.

BallistaTests has its own PlaceBuilt. It starts designing, scans mouse positions for a spot where the structure can be built, clicks, marks resources consumed and calls Build(1000f). CraftingTests already has a PlaceBuilt built on its Place helper, but it is private. I'll make that one internal, drop the ballista copy and call CraftingTests.PlaceBuilt. No new tests are needed. The existing herder, slaughter and ballista tests should pass unchanged, and the herder test still checks that exactly one livestock zone exists.